The followers window test only covers a short list of two fans, so loading further pages through the "more" entry is never checked. The test user should have more followers than fit on one page. That way we can confirm that every follower eventually appears exactly once and that the "more" entry disappears once the list is complete.

Right now the test opens frmFans without setting MicroVar.Userid, so it depends on whatever user earlier setup left behind. It expects exactly 王经理 and 赵采购 in panelFans and no UserCtlMore. With so few followers the paging path in the window never runs. The real fix is in the seed data: user 1002 needs 11 followers, including one I can name, 李工. That change affects the GetUserInfo test, which asserts the fans count for 1002 and now has to expect "11" instead of "1". Other fixture-based checks probably need a look too.

In the window test I set MicroVar.Userid to "1002" explicitly instead of relying on test order. I assert that the first load shows 10 UserCtlFans and then click lblMore on the single UserCtlMore. After that I check for 11 distinct names, that 李工 is among them, and that no UserCtlMore remains. I avoid asserting order, which paging may not keep stable. Counting distinct names does not catch a next page that appends duplicates. Because the second page is short, the "more" entry should hide once that page loads.